On 64-bit hosts the settings preview can crash or read the wrong memory, because the preview buffer's address reaches the filter cut down to 32 bits. Separately, panning the preview to the right or bottom edge stops one pixel short, so the image's last column and row never appear.

Right now the preview stores `PreviewLockBitmap.Scan0` into `FilterSetting->scan0` through an `(int)` cast, and the comment admits it truncates the address. On a 64-bit process, the filter then writes through a pointer built from only the low half of the address. The cast alone isn't the problem: the `scan0` field in `filtersettings` is int-sized. So the field itself has to become `IntPtr`, and I assign `(IntPtr)srcPtr`. `sourcescan0` already looks pointer-sized from how the host side uses it. Anything that turns `scan0` back into a pointer, probably in the filter core, needs a look so it reads the full value too.

The pan clamp is a separate off-by-one. When `SourceRect.X >= maxwidth`, it sets X to `SWidth - DestinationRect.Width - 1`, and Y does the same with `SHeight`. Clamping to `maxwidth` and `maxheight` instead is simpler. It is probably correct if those bounds are the image size minus the view size, which I should confirm where they are computed.

Tests should cover two things. First, filtering in place through a full pointer-sized `scan0`. Second, dragging the preview past the far corner should make `SourceRect` end exactly at the image edge, with the last preview pixel showing the filtered last source pixel.